The tie detection operator passes the loaded image and the ROI in swapped order. The ROI is handed to tie_detection as the image, and the image is used as the region to copy. The debug display also draws the wrong object as background. Detection and the reported distance should run on the real image within the real ROI.

Right now `LoadAll(out ROI_0, out Image)` fills the variables in an order that probably doesn't match what LoadAll produces. The name `Image` then holds the ROI and `ROI_0` holds the image, and every later use inherits the confusion. The code copies `Image` into `copyROI`, passes `ROI_0` as the first argument of tie_detection, and draws `ROI_0` as the debug background. The short-white measurement operator has the same pattern. I'll fix both so they stay consistent.

I could keep the out order and just swap the arguments further down, but then the names would still lie. Instead I'll declare and load in image-then-ROI order, copy `ROI_0` into `copyROI`, pass `Image` to tie_detection, and draw `Image` first so the result region sits on top. The comment about draw order should be updated to match. A test should check that the first argument tie_detection receives is the actual image, and that a known tie spacing gives the expected calibrated distance. It should also check that 0 is still reported when no single tie is found.